Signing in to a cloud company from the offline/local sign-in path always fails. Today the local sign-in looks up the active user in the tenant's database and checks the typed password or PIN against the stored hashes. A cloud company's users are reloaded without any password or PIN hashes, so the check can never pass, even with the right secret. Users of a cloud company should be able to sign in with their login or e-mail and their password, or with their PIN. The cloud should check the secret and hand back tokens, so that the session carries real cloud credentials.

Right now `LoginUser` returns nothing when the login, secret or tenant is missing. Otherwise it loads the tenant's users and matches the trimmed login against `Login` or `Email` without regard to case. Then it calls `LocalSecretHasher.Verify` on `PinHash` or `PasswordHash`, depending on `isPin`. A local sign-in produces no server credentials, and the caller builds local ones. For a cloud tenant the user rows come from the users reload with empty hashes. That means `Verify` fails every time, and this is the whole bug.

I'll keep the user lookup, since we still need the `User` object and an unknown login should still fail without contacting the server. Then I'll branch on tenant type. To find the type I need the tenant list, so the service gets an `ITenantContext` through its constructor. I'll look up the entry with the matching `TenantId` and check whether it is `TenantType.Cloud`. If it is, I create an `ApiRequest` with `Settings.ServiceURL`, the tenant id and the device id. I call `GetAccessTokenPinAsync(password)` or `GetAccessTokenAsync(login.Trim(), password)`. An empty access token means the sign-in fails. Otherwise I return `LoginUserCredentials` whose `CredentialsTokenBase` holds the user's Guid, the tenant id as `AppIdent`, and the access token, refresh token and expiration. I'm not putting the hashes into the reload for cloud users. The cloud stays the authority on the secret, and the caller needs real tokens anyway.

The constructor change means every place `LocalAuthService` is built or registered for DI has to change, and I still need to check that `ITenantContext` is registered in that container. A tenant id that isn't in the list is treated as local, which matches today's behaviour. Tests should cover four things. A cloud tenant with valid credentials returns the token fields. A null or empty token returns null. An unknown user returns null without any API call. A local tenant still goes through hash verification.